The device editors, door commands and tiles in 039 cannot edit a VertX device today. They have no way to get a blank input or output from the unit's descriptor and fill it from a device's XML. A VertX output built from XML loses that XML, and an input does not record which board it sits on. The lock output's grant times set by the door page therefore have nowhere to be kept, and the board cannot be shown.

Right now `BuildDeviceFromXml` builds an `InputDescriptor` with NormallyOpen and Supervised read from the XML, but it ignores the board named by the first part of the UniqueID (`parts[0]`). For outputs it returns a bare `OutputDescriptor(SerialNumber, interfaceId, index)` and throws the XML away. Readers already get their board, but through `Enum.Parse`. The device extension interface is gaining `CreateEmptyInput`, `CreateEmptyOutput` and `CreateEmptyReader`, so the descriptor has to implement them.

For the input I set `Board` from `parts[0]` with `Enum.TryParse`, falling back to `BoardType.Unknown`. An unknown prefix should not break loading the way `Enum.Parse` would. For the output I hand the XML to the descriptor through its `XmlData` setter. That setter takes the board, interface, index and grant times, and it keeps the element, so that attributes such as Name round-trip. This beats copying the grant times by hand here, because the editors set XmlData on an empty output the same way.

The empty creators use index 0 and interface 0, since XmlData fills in the rest. A VertX reader has nothing to edit, so `CreateEmptyReader` returns null, as the interface allows. A test should round-trip the grant times through XmlData into an empty output and check that Name survives. It should also check that Board and FunctionCode are right, and that a UniqueID which does not have three parts throws FormatException.